The spawn effect in Buff_Value_14 can freeze the game. When it triggers, it picks a random map tile and steps forward until it finds one that is empty, is not the tile under attack, and does not have map type value 3. If every tile fails those checks, it searches forever. It should simply spawn nothing when no tile qualifies.

Right now the trigger bumps `index`, picks a random starting index into `Map_ButtonList`, and walks forward with wraparound. It skips tiles where `HaveChess()` is true, the tile equal to `Now_Player.BeAttack_MapButton`, and tiles whose value in `Map_Data_ByType[Map_Type]` is 3. It then calls `CreateOneChess` and returns 1. Nothing bounds the walk, so a board with every tile excluded hangs the frame. I'll count the steps and stop the loop once the count reaches the list size. If the count hit the size, every tile has been checked and rejected, and I return 0 without creating a piece. I'm keeping the linear probe and not building a list of eligible tiles first. That keeps the behaviour the same whenever a free tile exists, and it matches the fix in Buff_Value_13, where the same loop now breaks out of its spawn loop instead of returning.

One edge case: the starting tile itself is valid, so the loop never runs and the count stays 0. If the list had zero tiles, `Random.Range` would give 0, the loop would not run, and the count check would return 0 before any indexing. That case probably doesn't happen, but it is still handled. Callers that read the return value probably treat 0 as "nothing spawned", which I should still check. A test should fill every tile or mark every tile as type 3 and confirm the method returns 0 with no new piece. It should also leave exactly one valid tile and confirm the piece lands there.